Shots at characters in the test scenes should land. A character's chest bone, which is where shots aim, has to sit in the middle of its physics capsule for every character the scene setup prepares. Today the bone is placed by a separate sweep over the prefab set, apart from where each character's capsule is set up. That split risks characters whose aim point stays at their feet, where a round's spread misses the rounded bottom.

Right now the scene build calls WeaponHitRecords as its own step after SystemExitAndIntro. It walks every AIEntity under ms_Prefabs, looks up each one's CharacterController, and copies its center into m_BoneChest.localPosition. Separately, the character setup loop already has each character's capsule in hand as target. In that loop it adds Selectable to the capsule's object and a kinematic Rigidbody to the character if it has none. So the aim point and the capsule are set up in two places, over collections that I have to trust are the same. If they are not, some character probably keeps a blank chest bone at its feet. The GetComponent lookup in the sweep could also come back null for a character without a controller.

I'd rather place the bone in the one loop that sets up the capsule, using target.center directly. Then every character that gets a capsule also gets a matching aim point, there is no second lookup, and the separate function and its call go away. I'm keeping the comment about why, since a blank bone under the rounded bottom is not obvious. One assumption carries over unchanged: the chest bone's parent space has to match the capsule's local space for center to mean the same point. That held for the old sweep too, but I should still check it on the guard prefab.

The character test pins this down. It has a soldier fire at a guard ten units ahead and asserts the guard's health drops below 100 within 300 frames, with nothing thrown. That test now uses the ClickAt helper for selecting and ordering.